The ad setup in BurstlyUI stores its zone IDs in fields whose names contain a misspelling: "zonae" where "zone" is meant. The fields are zonaeId, screen_entryZonaeId and so on. This makes the code harder to search and read, and it looks careless. The same kind of spelling slips appear elsewhere in the project, such as "Treshold" and "currenTrophy". The zone ID fields should be spelled correctly. The ad placements must be created exactly as before, with the same placement names, app ID and zone values.

BurstlyUI holds an appId plus five zone ID strings: one for the banner and four for interstitials (entry, menu, rotation and rotationx4). All five field names misspell "zone" as "zonae". At setup the class sets the callback object name, then passes these fields to BurstlyAds.createBannerPlacement and createInterstitialPlacement. The misspelling has no effect on behaviour. It only makes the identifiers wrong and hard to find when someone searches for "zone".

The fix is a pure rename: zonaeId becomes zoneId, and each screen_*ZonaeId becomes screen_*ZoneId. Every use in the placement calls must change to match. The placeholder string values stay untouched. So do the placement name strings ("Banner", "screen_entry", "screen_menu", "screen_rotation", "screen_rotationx4"), because those are what callbacks and show calls probably key on. Renaming them would change runtime behaviour, which is not the goal. The fields are private to the class because they have no access modifier. That means the rename should not reach other code. Still, I should check that nothing finds these fields by name through reflection or a serialized reference. As non-public fields they are probably not serialized by Unity anyway. The same cleanup is happening alongside in the threshold fields of NationPickSwiper, NationPicker and CreditsRoller, and in the trophy variable of GCC_SimonSays.

No logic changes, so there is nothing new to test. The check that matters is that the project compiles with no leftover "Zonae" references. A quick run should confirm that the banner and the four interstitials are still created under the same placement names with the same app and zone values.